The Bode chart has four problems today. With the cursor turned on, a click does not read either curve, so the magnitude and phase at that frequency never appear. Hiding the magnitude or phase curve has no effect. Dragging a box in area-zoom mode does not zoom to that box. The chart should snap the cursor to the nearest point on each curve, draw a cursor line labelled with each curve's value, and draw only the curves marked visible. It should also show the box while dragging and zoom X and each curve's Y range to it on release. A chart with no data must still paint without errors.

CBoTeTu's overrides do almost nothing now. CalPoint and DrawContent only call the base class. AreaScale_LeftMouseUp clears bLeftMouseClicked and then goes on to its rasterization branch. bYVisible and bY2Visible both start true and are stored, but the comment says the class never uses them when drawing. The class also declares its own xValuePerPixel, yValuePerPixel and y2ValuePerPixel. Those hide the base members of the same names, so any pixel-to-value math written here would read these copies and not the scale the base keeps. I am dropping them so the class uses the base's values. I am also rewriting the comment on the visibility flags, since the flags will now mean something.

For the cursor, CalPoint is the right hook, because it already runs after the base recomputes pixel positions. After base.CalPoint() I go through rYDataInfoBaseMapList. For each curve I find the index whose pts[i].X is closest to xCursorValue. The mouse position is in pixels, so I compare in pixels, not data units. I store xCursorIndex and set the curve's own xCursorValue to xArr[index], the data X. A curve with arrLen of 0 is skipped so an empty chart does not index into empty arrays. Ties go to the lower index because the comparison is strict.

DrawContent takes over drawing instead of deferring to the base. I number the curves as I go. The first is drawn only if bYVisible, the second only if bY2Visible, and any further curve is always drawn. When curveAddCursor is set, I draw a vertical line at xCursorValue from the top to the bottom of boardDrawSubRectangle in CursorLineColor. Beside it I stack one label per non-empty curve, the yID and the y value at xCursorIndex. Each label is formatted with the curve's yCursorPrecisionStr, or YCursorPrecisionStr when that is null, and rows step down by Font.Height. While the left button is held and curveSelectScale is on, I draw the rectangle between leftMouseClickPos and the current mouse position with leftMousePurpose.PenMouseSelect. That rectangle is normalised so a drag in any direction works.

On mouse up I build the same normalised box from the release point. Only if it has positive width and height do I map it back to data. I capture xMin first. The new xMin and xMax are the old xMin plus the box's left and right offsets from the rectangle's left edge, times xValuePerPixel. Y runs upward, so each curve's new yMin comes from the distance between the box bottom and the rectangle bottom, and yMax from the box top. The scale is each curve's own ValuePerPixel(t.yMin, t.yMax, rct.Height), computed before either bound changes. Then CalPoint refreshes the pixels. A plain click with no drag leaves the scale unchanged. The code after this step stays as it is.

I need to check that the base's DrawCurve, DrawLine, precisionStr2Format and ValuePerPixel behave as I assume. I also need to check how pictureView.MousePosition is exposed, since the drag rectangle is drawn from it. I add a using System directive for Math.

A test should set up a 400×300 chart with a gain curve and a phase curve over x from 0 to 4, then turn the cursor on. A click at pixel X 205 should give data X 2, -3 dB and -45 degrees, and the cursor line colour should appear further down that column. A drag from (110,50) to (290,200) in area-zoom mode should give X from 1 to 3, with the gain's Y range narrowed to match. A chart with no curves should survive a cursor click, a paint and a Y zoom, with XMin still at 0.